Call sites that create popups and modules through ModuleFactory.CreateModule<T>() still add "as T" after the call, even though the type is already given as the generic argument. This is spread across the emblem enhance and filter screens and many other screens. It adds noise, hides the fact that the factory returns the requested type, and could turn a type mismatch into a silent null. Callers should take the typed result directly, and popup creation should behave the same.

In the emblem enhance screen, each lazy popup creation follows the same pattern: if the field is null, call ModuleFactory.CreateModule<T>(), cast the result with "as T", then wire a callback such as onFilterCallback, onSelectUnit or onEnhanceEmblem, or set ShowFinishCallBack. The cast adds nothing when the factory's return type is already T. If it does anything, it is worse than nothing: a mismatch would give null and only fail later, at the callback assignment. Dropping the cast only compiles if CreateModule<T> returns T. I need to confirm that in the factory's signature, or give it that return type, before touching callers. I prefer this to a direct cast, which would still be redundant, and to a non-generic overload, which the code does not need.

The same pattern appears in many other places: the emblem create screen, error and confirm popups, ADV stage and log, profile, quest select, friend, inherit, the download popups, and the initialize sequence. All of them should change together so none is left behind. That includes the fully qualified UI.Module.Adv.AdvLogPopup call. The null-check-then-create logic and the callback wiring stay exactly the same. The main check is that the project builds with every cast gone. After that, a smoke run should open a few of these popups, such as the emblem filter, emblem enhance and error popups, to confirm they are created, their callbacks fire, and they are reused on later opens.